The transistor symbol drawn in the view has no emitter arrow, so NPN and PNP parts look identical on the canvas. The symbol should show the conventional emitter arrow, pointing outward for NPN and inward toward the base for PNP, so users can tell the polarity apart.

The method builds the transistor symbol on a canvas from scaled Line elements. The emitter leg runs from (-8s, 6s) to (8s, 15s) and then straight down to (8s, 22s). Nothing currently depends on isNPN in the drawing, so both polarities render the same. The fix is to add a filled black Polygon arrowhead on the slanted emitter segment. For NPN the tip sits at the outer end of the slanted segment (8s, 15s) with its base back toward (2.8s, 12.1s). For PNP the two points swap, so the tip points back toward the base. I offset the two base corners by ±(1.5s, 2.6s), which is roughly perpendicular to the emitter's slope. That way the head sits symmetrically on the line.

A single polygon that swaps its tip and back points keeps this to one element. I don't need a branch per polarity or a separate arrow-drawing helper. Everything scales with s, like the existing lines. A test, or a visual check, should confirm that the arrow direction flips with isNPN and that the arrow stays on the emitter line at different scales.